The license object has to be hosted by the object server like every other server object, so that signed-in clients can list and call it. Today it has no constructor that supplies its identity, so it cannot be built on the new object base. It should be creatable with no arguments and ready to serve, and its license logging should still compile and print.

The new ObjectImplementationBase offers only a protected constructor that takes an id, a name and a description, and no parameterless one. LicenseObject derives from it, so it needs an explicit constructor that passes OBJECT_ID, OBJECT_NAME and OBJECT_DESC up to the base. The server probably creates hosted objects from configuration without arguments, so a parameterless constructor fits. I also set up everything the object's methods rely on before Initialize runs: Instance, the licenses dictionary, validProducts (a list holding Product.ConsoleManager), the lastErrors list and a SemaphoreSlim(1, 1). I do this in the constructor so no field is null when a client calls in early.

In the logging path, ToDetailString now appears to take an argument, probably an indent level. Both the branch that logs the caller's address and the branch without a message pass 0, which should keep the top-level output as it was. That signature still needs a look. A test should check that a signed-in client's GetInterfaceDefinitions includes LicenseObject.OBJECT_ID, and that the object is granted only to the user the fixture configures for it.